The hand-maintained serializer code for AlvoTra names its locals inconsistently. This writer uses a var_ prefix with camel case (var_marketType, var_pId, var_osTxid and so on). Other writers in the same partial class use single letters like c, d and e, or names like val, value2 and __enumValue. That makes the writers harder to read and review side by side. I'd like each local named in plain camel case after the field it holds, with the same convention in every writer, and with no change to the bytes produced or to the null and Specified handling.

This writer handles the six optional string fields 2 through 7: market_type, p_id, p_tocken, os_txid, os_signdata and os_product. Each block first checks the matching Specified flag and reads the field into a local. It writes the header and the string only when the local is not null. The locals carry a var_ prefix, and nothing in the code explains that prefix. The sibling writers in this class name the same kind of local c, d, e, val, value2 or __enumValue. The goal is one convention, so a reader can map a local to its field at a glance.

I'm going with bare camel case taken from the field name: marketType, pId, pTocken, osTxid, osSigndata, osProduct. I keep the misspelling in pTocken because the field is p_tocken, and fixing it in the local alone would break that mapping. Enum locals become errorCode, list locals become patterns, and the enumerator becomes enumerator. This matches what I intend for the other writers. I'm not removing the locals and reading instance.market_type twice, because the single read is what ties the null check to the value actually written.

I need to check for shadowing. Each new local lives inside its own if block, so it can't collide with its siblings. I still need to confirm that nothing in the enclosing method already declares a marketType or pId, or a name like that. Nothing else changes. The Specified checks, the null checks, the field numbers 2 to 7, WireType.String and the trailing comment about unknown fields all stay as they are. The comment above the block still holds: a Specified field that holds null is dropped and reads back as not specified.

The same rename has to go through every other writer in AlvoTra that uses these ad hoc names. In those writers, each ThrowEnumException call in a default branch has to switch to errorCode along with its switch. Tests should pin the output bytes before and after. One case should set all six fields. Another should mark a field specified but leave it null, and it should still produce no field. Another should leave everything unspecified.